Two things in the save and options area misbehave. Spending two stamina points at once from a full bar never starts the refill timer, so the points never come back. Fading out a BGM leaves its source at volume 0, so the track stays silent the next time it plays. The fade also starts from full volume even when the player has muted the music. Both should work, with tests that catch a return of either bug.

In StaminaManager.AddStamina, the refill timer starts only when a spend leaves the count exactly at MAX_STAMINA_COUNT - 1. A spend of two from full skips that value, so recoverTime is never set. I'll keep the previous count and start the timer when the count moves from at or above the maximum to below it. Starting it on every spend below the maximum would reset a refill already in progress, so I avoid that. Spending from above the maximum down to below it now starts the timer too. The test spends two from launch, expects 3, then puts the points back before the existing single-spend check.

AudioManager's FadeOutSound lerps from 1.0 to 0 and never restores the volume. I'll capture the source's current volume, fade from there, and write it back after Stop. Restoring a flat 1 would be wrong for a muted source. The first test fades 01_home and expects it stopped with volume 1. The later one asserts volume 0 midway after VolumeButton, which probably mutes, so the fade starts from silence.